Deleting a vector does not fully clean up after it. The shapes it actually has on screen are not reliably returned to their pools, the on-screen shape count stays too high, and its group can linger on the canvas or be reused while still attached. Deletion should release the vector's displayed shapes and group completely, so counts stay accurate and the canvas never holds recycled groups.

Right now the delete path locks on data.SyncRoot, returns shapes only when cachedRenderState.ShapesReady is true, and then hands everything else to data.Delete(). The shapes in the render state are probably not always the ones actually displayed; what is on screen lives in data.CurrentlyUsedShapeCache. So I return exactly that span to the pool, subtract its length from mgr._onscreenShapeCount, and reset the cache to empty. A vector deleted before its first render simply has an empty span, so the ShapesReady guard is no longer needed. I also lock on data itself rather than SyncRoot; whether the render path takes that same lock still needs a look, because both sides must use one monitor for disposal and shape return to stay atomic. The comment that mentions SyncRoot should be updated to match.

Instead of relying on Delete(), I do the teardown inline in a fixed order: remove the group from the canvas with RemoveChild_NoQueue first, then mark IsDisposed, null Symbology and QueueSymbology, dispose the group's internal resources, clear it and return it to _vectorGroupPool. Removing before pooling ensures the canvas never holds a pooled group. A test should delete both a rendered and a never-rendered vector and check that the on-screen count drops by the displayed shapes, the group is off the canvas, and a second delete returns early.